Saving a game and loading it back needs to give the same game. Commodity items carry two extra numeric fields that are fractional values, while their amounts and maximums, and the game's quantities in general, are whole numbers. The commodity type should use whole numbers for all its quantities. The default unit range table and the other commodity definitions must fit that. A full write-then-read round trip should bring back the game: year, season, turn, friendly progress, scenario name, HQ stock, units on the board and their cargo, tech availability, completed events and yearly victory results.

Right now the default unit range table fills mTheList with one UnitRangeItem per unit kind. Each entry pairs a Unit.UnitType and a level with a list of CommodityItem entries. Every CommodityItem gets a name such as "Troop0" or "Trans1", two whole-number quantities, two trailing values written as 0.0, and a category string like "Troop" or "Arty". The second and third arguments are the amount and the maximum; they vary per entry, for example 4 and 6 for RECON's troops or 1 and 2 for MECHANIZED's transport. The two trailing values are zero in every entry of this table.

The trouble is that those two trailing fields are doubles while the rest of the commodity is integer. Those values have to be written out and parsed back when a game is saved. Probably that is where mixed types get awkward. I want CommodityItem to hold all its quantities as integers so the save format deals with one numeric kind. Once the constructor takes ints in those positions, C# will not convert a double literal like 0.0 to int implicitly. So every call here that passes 0.0 stops compiling and has to pass 0.

I could keep the doubles and make writing and parsing more careful, or add a second constructor overload that accepts doubles. The table itself argues against both. Every trailing value in it is zero, so nothing here needs a fraction. An overload would keep two ways to build the same item and leave the type question unsettled. Plain integer literals are the smallest and clearest fix. They would even bind to a double parameter, so they do not depend on the order in which the pieces land.

Because the values are all zero, nothing is truncated or rounded by the switch. I leave everything else in the table alone: the unit kinds, their Unit.UnitType, the levels, the commodity names, the amounts and maximums, the categories and the order of entries. The comment just above says these entries are left as they were, and only the literal type should move. MORTARINF's list ends with a trailing comma. That is legal in a C# collection initializer, so I leave it too.

Beyond this file, the CommodityItem constructor, its backing fields and whatever reads and writes them in the save and load code need to change together. Other call sites that pass fractional literals, such as scenario and HQ setup, still need a look. I also need to check whether older save files hold decimal text in those fields. If they do, reading should probably still accept them.

A test should pin down the whole round trip. It builds a WorkingValues with a year, season, turn, friendly progress and scenario name. It adds a player whose HQ list holds a commodity with nonzero trailing values, and it creates a small board whose units carry cargo. It also adds a tech item, an event and a yearly victory result. It writes that to a temporary path and reads it into a fresh WorkingValues, then deletes the file. It asserts the top-level values match, the HQ commodity keeps its amount and maximum, and the unit on the board keeps its type and cargo amount. It also asserts that the tech cost value, the event's completed flag and the victory result survive.